Several helpers in the Wii U plugin code use one-letter local names that say nothing about what they hold. In the Mii face code these are `mf` for the rendered face and `s` for the character buffer decoded from app data. Readers have to trace each use to work out what these are. Rename them to descriptive names so the code reads clearly, and keep behaviour exactly the same. This is part of a wider naming cleanup across the plugin's files.

In `CreateDummyMiiFaceImage` a `RenderedMiiFace` called `mf` is built at 256 by 256 with a 256 * 256 * 4 byte buffer. Each of the four bytes per pixel is filled with a random value. The face then gets `_miiFaceLoadingID` and goes to `HandleOnMiiFaceReady`. The method that ends by returning a string builds a `char[] s` half the length of `appDataBytes`. Each char is assembled big-endian from a byte pair, high byte first. Nothing is wrong in the logic. The problem is only that `mf` and `s` tell a reader nothing. `s` is especially misleading, because it reads like a string while it holds a char array.

I'll rename `mf` to `face` and `s` to `chars`. Those names state the type's role and fit the naming I'm applying elsewhere in the same cleanup. `SetAppDataAsString` gets `chars` and `bytes`, and the post cache gets `postID`, `maxSize` and `cache`, so the decode side and the encode side will match. I'm not using this pass to restructure anything. Repeated calls to `Utils.GetRandom()`, the `i =0` spacing and the missing space after `|` all stay as they are. Mixing formatting or logic changes into a pure rename would make the change harder to check.

The main risk is a missed occurrence, or a new name clashing with another local or field. Both names are local to their methods, and I don't expect `face` or `chars` to shadow anything there. The compiler will catch any leftover `mf` or `s`. No caller sees these names, so nothing outside the file has to change. For testing, the dummy face should still be 256 by 256 and reach `HandleOnMiiFaceReady` with the loading ID. An app-data string should also round-trip through `SetAppDataAsString` and the decoder unchanged.